Three problems show up in the document-quality step that builds each document's HTML view. First, console lines written by the background processing sometimes never reach the browser, so progress output has gaps. Second, the average quality of a document comes out wrong: each stretch of text seems to be scored with the quality of the wrong terms. Third, term quality is computed from the session's current processing object rather than from the one being processed. That breaks when the session has moved on or expired. Output should be complete, averages correct, and the calculation tied to its own run.

The polling action takes the pending console text in two steps. It calls ToString on procObj.sbConsole and then calls Clear. Meanwhile the processing task keeps calling AppendLine and AppendFormat on the same StringBuilder from another thread. If an append lands between the read and the clear, it is wiped without ever being sent, and it also never reaches sbConsoleShadow. StringBuilder is not thread-safe, so concurrent appends and clears can also corrupt its state. That explains the missing progress lines.

The smallest fix is to make the builder itself the lock object. The reader takes the lock around the ToString-and-Clear pair, and every append in the HTML-representation routine takes the same lock. I considered switching to a concurrent queue of strings. That would change the type that ProcessLog and the rest of the code depend on, whereas locking on the existing object changes nothing for other readers. The append to sbConsoleShadow can stay outside the lock, because only the polling side writes to it, as far as I can tell. Other places in the project that append to sbConsole probably need the same lock, and I still need to check them.

The averaging bug is in the loop over character borders in GetDocHtml. Each time through, the code adds len times currentQuality, where len is i minus prev_i. By that point, the terms that end or start at i have already been applied to currentQuality. The stretch that ends at i therefore gets the quality of the terms that begin there, not the terms that covered it. prev_i may also not advance at every border, since it serves the HTML building, so the lengths may not partition the text. Rather than disturb prev_i, I will track my own prevBorder and prevQuality. At each border I add the length from prevBorder to i times prevQuality, then move both forward. The edge cases work out. Both start at zero, so text before the first term adds nothing, which matches having no term open. Text after the last border also adds nothing, because currentQuality should be zero there once every term has closed. maxQuality can keep using currentQuality, because the maximum does not depend on which stretch a value is assigned to.

CalcTermsQualityMeasures already receives procObj, stores its result in procObj.termQuality and reads everything else from procObj. Only the heuristic lookup goes through sessData.ProcObj. On a background thread the session object may be null because of a timeout, or may point to a newer run. In those cases the quality would come from the wrong heuristics or fail outright. Using procObj.hevristics ties the calculation to its own run. The download actions get null-session checks elsewhere, and that fits the same concern.

Changes elsewhere go with this. The process list is locked while it is scanned, and finished processes are removed from it. A missing data file now ends the process with a message instead of an exception. Those changes follow the same rule: shared state touched by workers and requests needs a lock, and the code must not assume the session object is still present.

A test should check that a document with two adjacent or nested terms of known quality gets an average equal to the length-weighted sum divided by the length. It should also show that a term starting at a border does not raise the score of the text before it. Another test should run the quality calculation with a procObj that differs from the session's object and confirm that the result uses the procObj heuristics. A stress check could interleave appends with read-and-clear calls and assert that no line is lost.